In the vector path parsing helpers ReadPointF and ReadPoint, the position saved right after the x coordinate is read sits in a local called i1. The name says nothing about its role and reads like the index i itself. Give it a name that says what it marks, so whoever next touches the separator-skipping loop reads it correctly. Parsing behaviour must not change.

Both ReadPointF and ReadPoint read x with VectorUtils.ReadNumber, then save the current index in i1. They then skip characters until they reach a digit or a '.', or a '-' that sits exactly at that saved index. The only job of i1 is to mark where scanning began after x, so that a minus sign counts as a leading sign only in that first position. With a name like i1 next to i, it is easy to misread the condition or to assume a second loop counter. I'll rename it to start in both methods and change nothing else. That fits the descriptive renames being made nearby, such as matrix1 and matrix2 becoming previousTransform and shapeTransform.

This is a pure rename, so the comparisons and loop bounds stay as they are. The existing comment on the skip loop in ReadPointF still holds. Any parsing tests should pass unchanged. The cases that matter are "10,-5" and "10 -5", where the '-' is reached only after separators and is therefore skipped, and "10-5", where the '-' comes straight after x and ends the skip.